The course list shows each training course's assigned staff names and branches, but not the staff members' types. Whoever reviews courses has to open each staff record to see what kind of personnel is assigned. The list should also show the staff types for each course, joined the same way the names and branches already are.

KursBilgileriyleGetir builds an EgitimKursuPartial per course, newest first. It attaches the course definition and the opening and approving users from kullanicilar. For each item it filters the personeller pairs down to the course's tblPersonel records (kursPersonelleri). From those it fills EgitimKursuPersonelAdSoyad with "Ad Soyad" and EgitimKursuPersonelBrans with Brans, each joined with ", ". Staff type (Tur) is never carried over, so nothing downstream can show it.

The simplest fix is one more string.Join over kursPersonelleri, writing p.Tur into a new EgitimKursuPersonelTur property. That reuses the list that is already loaded and adds no query, and it matches the format of the branch field. The property has to exist on EgitimKursuPartial, and a view needs to render it. Both still need a look, since they live elsewhere. If Tur is not a string, the join relies on ToString, which needs checking. A null Tur joins as an empty entry, as a null Brans already does, so I keep that behaviour. A test should pin down that a course with two staff gets both types in the same order as the names, and that a course with no staff gets an empty string. I also update the summary comment to mention types.